The service enumeration loop casts `xService` to `global::SolteVo.Platform.Independent.Service` twice just to read `PathName` and `ServiceType`. This makes the branching on SolteVo wrappers versus native service types hard to read. Behaviour must stay exactly as it is.

In the loop, every service whose lowercased `PathName` contains "soltevo.exe" becomes a `SolteVo` wrapper. Every other service is dispatched through a switch on `ServiceType & 0xFF`, with cases 1 and 2 among the branches. Both reads go through an explicit, fully qualified cast of `xService` to `Platform.Independent.Service`. The loop variable is probably already declared as that type, so the casts add nothing. I'll read `PathName` and `ServiceType` straight off `xService` instead.

Before dropping the casts, I need to confirm the declared type of `xService` in the enumeration. If it is a base type or `object`, or the cast selects a hiding member, removing it would change binding or fail to compile. The comment about a null `PathName` throwing and being skipped by the general catch still holds, because the `ToLower()` call remains. A compile check is the main thing to confirm. It would also help to have a test showing that services with "soltevo.exe" in the path are still wrapped, other services are still grouped by type, and a null path is still skipped.